Undo in the change-tracking base class misbehaves. Assigning a property its current value still counts as a change, so undo takes back nothing visible, or the wrong thing, and the user has to undo again. When undo does restore a value, nothing tells bindings, so the UI keeps showing the old value. Also, calling the "notify properties changed" helper with no names does nothing, when it should refresh every property. Undo should step back through real edits only, and the UI should stay in sync.

Right now both `set` and `set_WithoutNotify` push the property name onto `_changedProperties` on every call. They do this whether `val.Value = value` actually recorded anything in the state's `ValueHistory` or not. So an assignment that leaves the value unchanged still leaves an entry on the stack. The undo path pops that entry and calls `val.Undo()` on the property, which probably rolls back an earlier real edit, or does nothing useful. Separately, the undo path never raises a notification after `val.Undo()`, so views bound to the property go stale. And `NotifyPropertiesChanged(params string[])` only checks for null. A call with no arguments passes an empty array, which loops over nothing instead of falling through to the notify-all branch.

For the setters, I want to push only when a change was really recorded. I don't want to compare old and new values myself with dynamic equality, because that would duplicate a rule the state object already applies. Instead I'll read `ValueHistory.Count` before the assignment and push only if the count went up. That lets `PropertyValueState` stay the single judge of what a change is. The first assignment, which creates the state, still pushes as it does now. Both setters need the same treatment. `set` should keep calling `OnPropertyChanged` as before. After undo, I'll call `NotifyOfPropertyChanged(last)` for the property that was undone. For the notify helper, I'll treat an empty array like null and notify everything.

Tests should check a few things. Setting A to one value, then a new value, then the same value again, and undoing once should restore the first value. Undo should raise PropertyChanged for that property. A call to `NotifyPropertiesChanged()` with no names should notify every property. Both setters should follow the same push rule.